The BC minigame, where the octopus climbs between two walls, cannot be played end to end in the test host, and nothing checks its rules. It should run there: a tap launches the octopus, it scores for each new height, gold adds points and disappears, and hitting a column kills it after the death clip, with a normal summary at the end. This matters because regressions in scoring or death would otherwise go unnoticed.

The game manager expects a climb object that handles pickups and pooling, a camera that follows the octopus, and a far background with parallax. I have to give these behaviours. Every climb object is a barrier with an idBarrier. On a trigger from the octopus, gold adds goldPoints (50) through the islands manager, shows the "+50" text and the collect animation, and a shield activates the octopus's shield. Gold and shield leave through one Remove, as does anything more than one and a half ortho sizes below the camera. Remove takes the object out of every manager list and deactivates it, so the pools keep filling from above. The camera only moves up, with SmoothDamp. Past beamPoint it calls MoveBeams, and when the lower gradient leaves the view it calls SetBackGrounds. The parallax layer climbs by a factor of the camera's climb from InitData.

The test host does not simulate physics, so the test moves the octopus by hand and sends OnTriggerEnter2D and OnCollisionEnter2D itself. It needs a scene builder with the walls, beams, gradients, pools and marks. The test checks several things. After 30 frames there are at least ten columns on each side and five gold. A tap on the right makes the body dynamic with velocity (500, 940). Fifty frames at rising heights give 50 points, and the camera ends between 300 and 700. A coin adds 50, goes inactive and leaves the gold list. A column hit keeps the game running through the death clip, and the summary then shows 100 with no errors.